On the character purchase screen, the cash and gold buttons always try to upgrade the skater, even one the player does not own yet. Buying a new skater with gold or cash does not work from this screen. Unowned skaters should be bought, and owned ones should be upgraded.

Right now Start wires button_cash to UpgradeCashClicked and button_gold to UpgradeGoldClicked once, no matter which skater is shown. The screen already has CashClicked and GoldClicked purchase handlers, but nothing reaches them from these buttons. Because the screen is reused for every skater, wiring the buttons once in Start cannot fit both cases. So I move the wiring to where characterEntry is applied and choose the handler from characterEntry.IsOwned(). That way each visit rebinds the buttons, and a skater just bought is upgraded on the next visit rather than bought again. I could branch inside a single handler instead, but rebinding keeps the existing handlers unchanged.

A test should open the skater list and buy an unowned skater with gold. After confirming, gold should drop by premiumCurrencyCost, and the skater should be equipped in slot_Character. A second skater the player cannot afford should show a dialog and leave the gold and the equipped slot unchanged.